The method that builds the made-up week of battery history is hard to read. Its working values carry one-letter or clipped names: D for the start of each day, jit for the daily offset, dis for the per-minute drain, and E for the final midnight. Anyone adjusting the simulated charge-and-drain pattern has to decode them from the comments first. The names should say what each value means, so the schedule reads on its own. The generated samples must stay exactly the same. This goes with similar readability tidying elsewhere in the alarm code.

The method starts seven days before today's date and walks seven days. For each day d it computes a minute offset for that day's midnight (d * 1440), a jitter of (d * 37) % 23 - 11, and a drain rate of 0.26 + ((d * 13) % 7) * 0.012. It then lays down segments through Add: charged overnight, a morning stretch, a commute with negative drain, desk charging, and either an evening routine with a second charge (d < 6) or a different last-day tail with a top-up capped at 80. After the loop, a fixed offset of 10080 marks the last midnight, a few more segments follow, and the final segment ends at (now - start).TotalMinutes + 1 so the current minute is included.

The logic is fine. The trouble is only the names. D reads like a date. jit is cryptic. dis could be taken for "distance", or for a discharge amount rather than a rate. E says nothing, and its trailing "last midnight" comment shows that the name wasn't doing its job. Every Add call repeats these names many times, so each line of the schedule is harder to scan than it needs to be. Fixing it means picking names that carry the meaning: dayStart, jitter, drain and lastMidnight. The comment beside the 10080 declaration then becomes redundant and can go. The comment above it, about seven times 1440 minutes, still explains where the number comes from, so it stays.

I considered pulling the segment table into named constants, or computing lastMidnight as 7 * 1440 instead of the literal. Both would be reasonable, but they change the shape of the code beyond a rename. They would also make it harder to confirm at a glance that the output is unchanged. A pure rename keeps every expression identical, so the review is easy: each Add call has the same arguments in the same order, only spelled differently. The sign on the drain, such as the commute passing -drain and the evening adding 0.03 on days 2 and 4, must carry over exactly.

The one real risk is a name clash. In C# a local's scope is its whole enclosing block. So if the rest of the method, past the lines I'm touching, declares something called dayStart, jitter or drain in the outer block, the compiler will reject it. lastMidnight could likewise clash with a later local. I still need to read through the rest of the method, where level and list are set up and the sample loop runs, and make sure none of the new names are already taken there. Field names on the class are less of a concern, since locals simply shadow them, but I'll glance at those too to avoid confusion.

Nothing else needs to change for this method. The other tidying in the alarm code is separate: renaming keep to unplugAdvice in the alert text, and setting HintDrop and HintMinutes from already-computed drop and minutes values. I don't have to coordinate any of that with this rename, beyond keeping the naming style consistent.

For testing, what matters is that the generated history is byte-for-byte the same as before. A good check fixes a specific now and generates the sample list. It then asserts a few known values: the level at the start of the first commute on day 1, where jitter is 3 and drain is 0.332, the capped top-up reaching at most 80 on the last day, and the final sample landing on the current minute. If such a snapshot already exists, it should pass untouched.